The server-backed test for editing an electronic PDF stops once the file is downloaded into the cache and shown in the electronic file mode. Saving the edited PDF back to the server is never exercised. The test should also cover saving. Uploading and checking the file back in as the document's electronic file is the other half of the round trip.

Today the test creates contract.pdf in the content folder and opens the document for editing. It checks that the file store holds a cached copy at document.Edoc.LocalLocation whose bytes match the original. Nothing after that is checked, so a regression in the save path would go unnoticed. I want the same test to go on from that cached state. It runs SavePdfCommand and then asserts on the fake server's state. Extending this test, rather than writing a separate one, reuses the download setup and models the real edit-then-save flow. I am renaming it so the name says it also checks in.

Saving is probably asynchronous, so the test waits on something the user sees. That is the toast built from the MSG_DOCUMENT_HAS_BEEN_SAVED resource formatted with "contract", taken from the dialog log. The test looks up the "contract" entry in the first repository before the save, and afterwards checks two things. EdocModified must have moved past the value recorded before the save. Edoc must equal the cached bytes. Together these pin that an upload really happened and that the file checked in is the cached one.